Typing a non-numeric value, or zero, into the editable font size combo of the rich text editor makes the ChangeFontSize action fail, because a font cannot be built with a size of zero or less. An unusable size entry should simply leave the current font alone, so a stray keystroke cannot break the editor.

Right now the ChangeFontSize handler passes CoreGlobals.ParseSingle(_CmdFontSize.Text) straight into the Font constructor. It does this in both branches: the one that uses RichTextBox1.SelectionFont, and the fallback to RichTextBox1.Font when there is no selection font. The existing comment admits that whether the constructor accepts the value depends on what ParseSingle returns for text that is not a number. A size of zero or less makes the constructor throw. As I understand ParseSingle, non-numeric text comes back as 0, so a blank or garbled entry reaches the constructor and throws.

I will parse the size once, before the branch, and return early when it is zero or less. Both constructor calls then use that one value. This is simpler than wrapping each call in a try/catch, and it does not hide other constructor failures. Negative input is covered by the same check. A test should set the combo text to something non-numeric, and also to "0", then run the command. It should assert that nothing throws and that SelectionFont keeps its size, while a positive value still applies.